The social network manager initializes its state but never listens to Facebook results and never asks the server whether social networking may be turned on. Login, username, and post outcomes go unhandled, and the access check never starts. Both should begin when the manager initializes.

Right now the initialization only resets fields: activateTwitter goes to false, facebookUsername is emptied and imageMenuButtonOK is cleared. Nothing subscribes to SocialNetworkingManager's events, so the handlers facebookLogin, facebookLoginFailed, facebookReceivedUsername, facebookReceivedUsernameFailed, facebookPost and facebookPostFailed never run. No ActivateSocialNetRequest is spawned either, so the access request URL built from urlSocialNetAccessRequest and stringParametersAccessRequest is never used. I'll hook all six events right after the fields are reset. Then I'll instantiate the activateSocialNetRequest prefab, parent it to this transform, and set its url.

Parenting the request to the manager probably ties its lifetime to the manager. The static events are different. If this object is destroyed or the level reloads, the subscriptions stay and can pile up, so I should check whether matching unsubscriptions exist elsewhere. A test should check three things: a login or post event reaches the right handler, exactly one request object appears under the manager, and its url equals the concatenated string.